Nothing currently checks that a data extract channel's run is reported correctly in workflow activity reporting. When an extract runs inside a dataflow process, its fulfilment should show up on the activity's reporting record with the channel's name and the number of records it output. If that breaks, reports would quietly lose or miscount extract deliveries. A test should run a real extract against the customer database and confirm that exactly one fulfilment entry appears, carrying the right channel name and count.

The existing extract test runs ChannelDataExtract through ChannelRun.Execute against a PostgreSQL CustomerDatabase. It checks that the summary file says "Records: 2" and that the "Full export file" asset is registered, and then deletes the temp output folder. It never touches reporting. Fulfilment reporting lives on the dataflow process instance, through PopulateFulfillmentReportingTable on IProcessInstanceDataflow, which takes a rep_WorkflowActivity and a list of ActionChannelExecution. I want a test that goes through that path using a real extract, with no hand-built fake.

I'll set up the same way as the existing test: load the channel through PluginHelper, name it "Extract", give it an ExportTemplate with one Surname attribute column, and execute it as ActionInstanceExport. The reporting code probably reads the process's ActiveProcess to find the executed action, much as a live run would. So I set instance.ProcessInstance.ActiveProcess to the instance itself. Then I pass the instance's ProcessAction, cast to ActionChannelExecution, as the only channel execution. That mirrors how the activity's reporting hands over its channel executions, and it avoids building a whole workflow. Doing this needs usings for the reporting data models and for the dataflow ProcessAction namespace.

The test should check that repActivity.Fulfillments has exactly one entry, with OfferChannelName equal to "Extract" and OutputCount equal to 2 as a long?. The 2 matches the record count the other test already expects from the same database, so the two tests stay consistent. As before, the temp directory has to be deleted at the end so runs don't leave output behind.